The test for the collection dungeon entrance stops once the Collect link has joined and asked for hero info. It never checks that the hero goes on from CollectState_Ready into the channel's room. I want the test extended so it proves the flow reaches the room-entry request on the Collect service. That is the last step a headless test can exercise before the dungeon's own view, which is not shipped.

Right now Collection_dungeon_entrance_moves_to_the_collect_server joins battle, opens the challenge menu and presses the collection button. It then asserts that the Collect link is connected and that one REQ_CredentialCheck and one REQ_HeroInfo reached GameServer.Server.Collect. CollectState_Ready probably goes on to send REQ_EnterRoom, but nothing pins that. The next step likely depends on the collection dungeon's map data. The shipped Table_COLLECTION_DUNGEON is empty, so CollectDungeonData probably has no row to keep and the flow would stall or fail before entering the room.

So the test seeds its own map row before joining. It puts a Table_COLLECTION_DUNGEON at index 1, with map_Filename "Collect" and an empty Table_Code for collection_Dungeon_Bg_Sound, into TableManager.Instance.TablesDatas. It then calls VData.Instance.Collect.Init() so the cached collect data picks that row up. I still need to check that a null bg-sound code would break something, which is why I set one. The room entry may happen a few ticks after the hero info, so I wait for it with RunUntil until exactly one REQ_EnterRoom is counted, instead of asserting at once. The dungeon's own view is not shipped, so the test ends there, and the doc comment says so.